The option controls wire their event handlers with inline lambdas in their constructors. Affected events include key capture, focus colouring, the remove button, and the clear and change buttons in other controls. Because of this, the handlers cannot be found by name, cannot be unsubscribed, and are hard to set breakpoints on or read. The wiring should follow one consistent named-handler style, with behaviour exactly as it is now.

In the key-selection control, the constructor subscribes four anonymous lambdas. PreviewKeyDown sets e.IsInputKey to true so that arrow and tab keys reach Box_KeyDown. Enter and Leave switch m_oBox.BackColor between m_oBackColorActive and SystemColors.Window. The remove button's Click sets KeyCode to Keys.None, and the KeyCode setter then runs ShowKey and raises KeyCodeChanged. KeyDown already goes to a named method, Box_KeyDown, so the file mixes two styles. I will move each lambda body unchanged into a private method with the standard (object sender, EventArgs-derived e) signature, named control_Event after the field and event. Each body keeps the same single statement, so the behaviour does not change, and using explicit methods rather than local functions or cached delegates keeps it easy to read and to unsubscribe later.

The same conversion goes across the other option controls: number, time, picture, font, colour, clock-direction, text and video-list. Files that gain EventArgs parameters for the first time need a using System directive. Some handler names repeat across classes, such as m_oRemove_Click and m_oClear_Click, but they are private to each class, so they do not conflict. A test should check that focusing the box changes its colour and leaving it restores the window colour. It should also check that arrow keys are still captured, and that clicking remove clears the key and raises KeyCodeChanged once.